The DI container setup registers the direct O3E-to-O3E slave connection factory a second time in the P7 replication block, although the P4 section above already registers it. Each service should be registered once, so the wiring is unambiguous and easier to maintain.

In the P7 block, the container registers IO3ESlaveConnectionFactory to O3ESlaveConnectionFactory right before the singleton VolumeImageReplicationSessionManager. The task says the factory belongs to P4, so I take it that P4 already registers it above. That needs a quick check in the file before I delete anything. If both registrations exist, the second probably just replaces the first with an identical mapping. It is still noise, and if someone later changes the lifetime or implementation in only one place, the later registration silently wins.

I'll drop the P7 registration and leave the P4 one as the single owner, instead of keeping P7's copy. I'll also update the comment so readers know where the factory comes from. Nothing else in the file should need to change. A test that resolves IO3ESlaveConnectionFactory and VolumeImageReplicationSessionManager from the configured container would pin down that both still resolve and that the factory maps to O3ESlaveConnectionFactory.